The pension category enum is missing the labels that SolicitudPrestacionPensionPrc uses for these categories: "Jubilado" for the common old-age pension and "SustitucionPensional" for a survivor's pension. Reads of these values should resolve to the existing Comun and Fallecido categories, not fail or need separate handling.

The enum already keeps aliases so that 054's pension screens can read the same categories under their own names. Vejez and VEJEZ map to Comun, INVALIDEZ to Invalidez, and FALLECIDO and Muerte to Fallecido. SolicitudPrestacionPensionPrc names the same categories differently. Jubilación is the common pension and sustitución pensional follows a death. Those names have no member today, so parsing or matching them by name probably finds nothing. I want them to be true aliases of the existing values, not new numbers, so stored integers and any switch over the enum stay valid.

Adding members with duplicate values has one known side effect. Enum.ToString and GetName on a shared value may return any of the names that share it, so I should check whether anything prints these values. The prior line needs a trailing comma. A test should confirm that Enum.Parse of "Jubilado" and "SustitucionPensional" gives Comun and Fallecido, and that Comun still equals 1 and Fallecido still equals 3.